The Shopware 6 upload code no longer builds against the shared upload data model and related helper types, whose members were renamed. The item reference code is now `Sku`, the picture list is `ImageInfos` with `Url` on each entry, the special price is `SalePrice`, the category CMS page setting is `CmsPageId`, the media identifier is `ID`, and the sync operation type is `SyncApiAction`. The upload code needs to follow these names so the connector compiles again. Product matching, stock handling, image upload, special prices, categories and bundle rules must behave as before.

The upload routine reads many members of `IUploadItemData` and its neighbours. It matches an existing product by `ItemRefCode`, in its exact, upper-cased and lower-cased forms, together with the original name for the first sales channel. It collects stock quantities and removable products by `ProductRefCode`. It walks `ItemPictures` and downloads each picture not already in the shop from `ImageURL`. It checks `SpecialPrice` to decide on the expiry date property and the special-price rule. It passes `DefaultCategoryCmsPageId` when creating categories, reads `MediaID` from `MediaInfo`, and builds the special-price payload with `Shopware6ClientBase.SyncOPType.Upsert`. All of these names have changed in the shared types, so this file no longer compiles.

The fix is to move each reference to its new name and keep the logic the same. I considered adding forwarding properties under the old names in the model, but that keeps two names for one value and hides the rename from the next reader. The model has already settled on the new vocabulary, so the connector should use it directly. `MediaInfo` becomes a partial class. I still need to check where its `ID` member is declared and that it carries the same Shopware media GUID that `MediaID` did. `AddAssignMediaLinksTask` and the cover lookup by index rely on that.

The one change that is more than a rename is `ProductRefCode`. The stock lookup under `ResolveVariations` and the loop that collects shop products for removal used `ProductRefCode`, while the matching query and the rule names used `ItemRefCode`. Both now resolve to `Sku`. That is right only if the model really merged the two, or if `ProductRefCode` always held the same value. With variations, the product code might have been a parent code that differs from the item code, and then the stock sum and the removal set would change. I need to look at how the model fills `Sku` for variation items before I treat this as a plain rename.

Most other behaviour stays as it is. The match still checks three forms of the code, plus the name and the shop configurator. `CheckItemData` still rejects an item when the picture list is empty, and its message still uses the code with `.jpg` appended. The parent upload data still clears its picture list to null; the existing comment says `AddUploadProductTask` then reads a null Count, so that path is unchanged. The special-price branch still uses `> 0` on a nullable value, so a missing `defaultItemSiteData` skips it. The net price is still gross divided by 1.19. Bundle rule names still get " (n)" appended until they are unique in `RuleGuids`.

Beyond this file, every other place that uses the old names has to follow. That includes `SyncApiTaskFactory.MapImageFileName`, `ToStringField` on the image entries, `ConnectorHelper.ToIUUData`, the `SyncApiPayload` constructor's parameter type, and the shop data loading that fills `CmsPageId`. The `ItemRefCode` assignment on the main upload data becomes a `Sku` assignment, so `MainImageRefCode` still ends up as the parent's code.

A test should upload one item with two pictures and a sale price. It should check that the existing product is found when the stored code is the upper-cased or lower-cased form of the code, and that the rule and bundle names contain the `Sku`. It should also check that the media links use the media IDs and that the cover is the image whose id matches `MainImageId`. A variation case should confirm that the stock quantities and the removal set match what they were under `ProductRefCode`.